Under Mono, the war main-list grid (VW_WAR_MAIN) is not sorted by full name as it is on .NET, and other grids across the suite have the same problem. Users expect these lists to open in the intended order on both runtimes.

Right now the designer code sets bs.Sort to "fullname" in the middle of InitializeComponent. At that point the binding source has its DataMember and DataSource assigned but is still inside BeginInit. On Mono a BindingSource seems to apply Sort only once it is bound to a real list. Mono also appears to match the sort column name case-sensitively. The view column is probably named FULLNAME, so the lowercase string doesn't match. .NET tolerates both, which is why the problem only shows under Mono.

So I'll move the Sort assignment to just after bs's EndInit, where the list is bound, and write the column name as FULLNAME. I'll add a short comment so nobody moves it back into the designer block. I'm setting it in code rather than leaving it to runtime handling in the form, which keeps the behaviour the same as before on .NET. Any regenerated designer code could undo this, so that needs watching. The same pattern recurs in many forms and each one needs the same treatment, with its own column-name casing checked against the real schema. A test should check that the rows come out ordered by FULLNAME under Mono after load.